The A012_Scontrino receipt form no longer builds. Its calls to REFOCUS and to ControlloVariazioneSuTotaleConto no longer match those routines' current signatures. REFOCUS now appears to take the (sender, e) pair that an event handler takes, and the total-variation check expects one more Boolean argument. The form's calls need updating so the project compiles again. Behaviour must stay as it is: focus returns to the input after a bill change or a price-list change, and a customer variation that is rejected is still removed with the cashier told.

Today the form calls REFOCUS() with no arguments in four places: after the voucher total is taken off TOTCONTO, after the subtotal and customer variations are added back, after a price list is picked with evidenziaListinoSelezionato, and at the end of the Select in the later handler, where the call is written Me.REFOCUS(). REFOCUS now probably has the shape of an event handler, perhaps so it can be wired directly to a control event. That makes these plain calls fail to compile. The simplest fix that keeps the behaviour is to pass Nothing for both arguments. This assumes REFOCUS ignores its sender and e, which I still need to confirm. The other route would be a parameterless overload, but that keeps two entry points for the same job, so I prefer to update the callers.

ControlloVariazioneSuTotaleConto seems to have gained a trailing Boolean. At this one call site the variation has already been applied. The comment says a rejection removes it and tells the cashier, and the code then resets VARCLIAssoluta to 0 and clears VARCLIApplicata. I pass False, on the reading that False keeps the call's current behaviour. Before settling on it I need to check what the new parameter controls, because a wrong value could silence the message or change the rejection outcome here.

Other forms that call REFOCUS or ControlloVariazioneSuTotaleConto probably need the same treatment, so I should search the project for them. A test would check two things. First, changing the price list or recalculating the bill still returns focus to the input. Second, a customer percentage that the total-variation check rejects still clears VARCLIAssoluta and VARCLIApplicata and leaves TOTCONTO without that variation.